The inventory lookup method on TPSA_PlayerInventory is misspelled as GetIInventoryItemByType, with a doubled "I". The typo is part of the public API, so anyone calling the inventory from gameplay code or tests has to reproduce it, and it reads like an interface prefix. It should be named GetInventoryItemByType everywhere, with no change in behaviour.

The player controller asks the inventory for items in three places. The reload path looks up the BulletBox for the current weapon id. The heal-input check and UseBandage look up Bandage with id 0. All three call GetIInventoryItemByType. The method itself just iterates Items and matches on type and id. The doubled "I" looks like a plain typo rather than anything meaningful, so it should be fixed.

I'm renaming the method in TPSA_PlayerInventory and updating every caller in the same change. That covers AddItem and UseItem inside the inventory, the cached lookup in TPSA_WeaponController, these three call sites, and the PlayerTests assertions. I considered keeping an obsolete forwarding alias, but with every caller in the project updated it would only preserve the typo, so I'm doing a straight rename. Unity serialization isn't affected because it's a method, not a field, although any SendMessage or string-based reference probably still needs a search. The null and Qtd <= 0 guards at the three player controller sites stay as they are. The existing tests for pickup counts and bandage use already exercise the renamed method, so if they compile and pass, behaviour is unchanged.